The coin animation code is hard to follow. The array of five fixed points that both coin paths pick from has a name that suggests a third path, and the class summary and setup comment call these entries start points, while the code builds the flight as a curve ending at the target. I want the name and the comments to say plainly what these points are for. The cash variant of the animation should read the same way. The animation must not change at all.

Right now, MoneyAni fills `path3` in Awake with five fixed Vector3 entries. Each spawn then builds two short arrays. `path` takes a random entry, chosen by `random.Next(5)`, followed by this object's position. `path2` takes the entry at `(rand + 2) % 5`, also followed by this object's position. The Korean comments call each of these a bezier path, and the arrays are probably handed to a tween together with a 0.3 second time. So the fixed entries act as points the coin curves through on its way to the target. The name `path3` hides that, and "start points" in the summary and in the Awake comment describes them wrongly.

I'll rename the field to `controlPoints` and reword the summary so each coin flies on a curve through a random one of controlPoints to this object's position. The Awake comment changes to "curve points". I'm keeping the index scheme as it is. Both indexes stay in 0 to 4, which matches the five entries, so nothing about which points get picked changes.

MoneyAniCash has the same `path3` field and the same two-array construction, only with a fixed end point of (-0.357, 1.8, 10.0). It gets the same rename so the two classes stay parallel. The field is private, so only uses inside each class need updating, although a quick search for other references is still worth doing. Because this is purely a rename, a test only needs to confirm that both paths still get the same entries and the same end points as before.